Several public pages need their failure cases covered. When a feedback message cannot be stored, for example because the full name is too long, the visitor should see the database's reason and keep what they typed instead of losing it. Registering a user name that already exists should be refused even when a different email address is given. On staff sign-up, a staff member who has already registered should not get a second login under a new login name, and one staff member should not be able to take another's login name. The tests should pin all of this down.

The public tests already cover feedback sending and clearing, duplicate registration with the same email, and a staff sign-up flow. That flow rejects an unknown mobile number, saves once, and then says "You are already registered user." when the same details are submitted again. None of them checks what happens when a save fails, or when a duplicate arrives with one field changed. Those are the gaps I care about. A check that only looks for an exact repeat would let through a second row under a new email or a new login name.

For feedback, I want a name the database will probably refuse. I pad a unique name to 101 characters, which is probably one past what the fullname column holds. The page should report "String or binary data would be truncated." in lblMessage. txtmessage should still hold "Kept", so the visitor can try again. There should also be no Feedback row with that name, so a failed insert leaves nothing half-saved. I trim the message value because a textarea may add whitespace around it.

For registration, after the existing same-email duplicate, I register again with the same user name but a different email. That has to give the same "already exists" message. Counting tbl_user_login rows for that user name, and expecting one, is the real guard. The message alone would not show that nothing was inserted.

The staff case needs a second staff member. Rather than copy the insert, I turn it into a small local Staff() function. It picks the next staffid, inserts an active row whose regdid is "STF" plus the id, gives it the same mobile number 9111111111 and a unique name, and returns the id. SignUp then takes an optional login name and an optional staff id. Both default to the test's own values, so the existing calls keep their meaning. There are two new checks. First, the already registered staff member tries again with login plus "b", which must be refused while the regdid count stays at one. Second, the other staff member tries to take the first one's login name, which must be refused with no row under "STF" plus that id. Both staff share a mobile number, so the mobile check passes and the login-name rule is what gets tested.

Whether the application enforces these rules today still needs a look. The sign-up and registration code-behinds probably match on the full combination of fields, and the feedback page probably lets the exception escape or clears the boxes. Those pages will likely need changes next to these tests. Other test files are getting similar "shows the database error" cases, so showing the database message in lblMessage seems to be the agreed behaviour.

One edge case is ordering. Staff() reads max(staffid) at call time, so it must run after the first staff row exists, or the two would collide. The final login with the original credentials still has to reach StaffHome.aspx, which confirms that the refused attempts did not change the saved password or role.